The enemy death code no longer compiles on newer Unity versions. The calls that spawn the money drop and the dead-knight object on death fail to build. I want these scripts to compile again, with deaths spawning exactly the same objects as before.

In the death routine, the enemy spawns `gsoldimorte` and `cavalieremorto` with `Instantiate` and casts each result with `as Rigidbody2D`. Comments elsewhere say these fields are GameObjects. If that holds here, the compiler probably now binds to the generic `Instantiate<T>` overload with T inferred as GameObject. That overload returns a GameObject, and `as Rigidbody2D` on a GameObject is a compile error because no reference conversion exists. Under the old non-generic overload the cast compiled and simply gave null. The spawned clone stayed in the scene, and the returned reference went unused.

The smallest fix is to cast the argument to `Object`. That forces the non-generic overload again, so the line compiles and behaves as it did. I could retype the locals or drop the casts, but that touches more code for no gain. The cast also works if a field is really a Rigidbody2D. The same pattern appears in many enemy scripts, so each call site needs the cast. The kill counters (`inizio.morti`, `inizio.soldi`) and blood spawning stay as they are. A check should confirm the project builds and that a death still spawns both objects and increments the counters once.